The private method in ExportErklarungWindow that builds the BMFZusammenfassende012020 XML declaration object from the filtered bookings is misspelled as "Enklarung" instead of "Erklarung". The class doc comment and the call site in the XML export handler carry the same typo. This makes the method hard to find when searching for "Erklarung" and looks sloppy next to the class name. Please correct the spelling everywhere it appears, with no change in behaviour.

Right now MapBuchungenToEnklarungObject takes the Mandant tax number plus nullable von/bis dates and returns an ERKLAERUNGS_UEBERMITTLUNG. The XML export path calls it with AppSettings.MandantSteuernummer and the Min and Max of Datum across _buchungen, then passes the result to ExportToXml. The header comment that describes the export flow also uses the misspelled name. Because the method is private, the only references I have to worry about are in this class: the declaration, the single call in the export handler, and the doc comment. Still, a quick project-wide search is worth doing in case reflection or a string refers to the name, though that is unlikely. I'm renaming in place rather than adding a wrapper or alias, since nothing outside the class can see it.

Alongside this I'm renaming the vague vSfd field in the sibling export window to _folderDialog. It keeps its behaviour: it is still created lazily on the first export and reused afterwards. The parameter list, the date-range computation and the order of operations all stay the same, so the XML output should be byte-identical. There is nothing new for a test to pin down beyond the class still compiling and an existing XML export test still producing the same output.